The Ekocpeb client logic refers to filter enum members by PascalCase names (S_deb, S_deb_txt, K_v). The generated filter enums now use the database column names instead (s_deb, s_deb_txt, k_v), so this code no longer builds. It needs to use the current member names and keep filtering by the same columns as before.

In this class, GetFilters builds three GFilter entries on Interface.FilterEkocpeb. The first is the GInt16 filter FilterSDeb on S_deb. The second is the GString filter FilterSDebTxt on S_deb_txt. The third is the GInt16 filter FilterKV on K_v. The method that looks up a single record also builds a filter on FilterEkocpeb.S_deb before calling ReadDbDataFiltered and SetValidData. The enum members now follow the lowercase column naming, as in the sibling classes (Ekoctku's typ_kuk and k_v, Ddpctdu's typ_dud, Gincppa's id_ppa), so these references have to be renamed as well.

I am renaming only the enum member references to s_deb, s_deb_txt and k_v. The filter value types, the filter properties and the early return when DataValid already matches s_deb all stay as they are. I could add aliases to the enum instead, but that would keep two names for the same column, and the other client classes are being switched to the column names anyway. The enum definition itself probably needs a check to confirm that these exact spellings exist. A test should check that the filter for each column produces the same query as before, in particular the single-record lookup by s_deb.